If GetImage fails while creating the bitmap or opening the GDI+ renderer (for example with an invalid width or height), the model stays flagged as in use. It can then no longer be used. Such setup failures should release the in-use state before the exception reaches the caller.

GetImage currently builds a Bitmap of the requested size, wraps it in a GdiPlusRenderer with the bound and MapUnit, opens it, and then calls Draw. Judging by the IsInUsing flag, the in-use state is probably set before this method runs and cleared at the end of drawing, likely in DrawCore. That still needs a look to confirm. If the Bitmap constructor throws on a bad size, or the renderer constructor or Open fails, Draw is never reached and nothing resets IsInUsing. The model stays locked.

I want to wrap only the setup steps in a try/catch that sets IsInUsing to false and rethrows. A finally around the whole method would be wrong, because Draw already takes care of the reset, and its failure paths should keep their current behaviour. The image and renderer are declared before the try so that Draw, Close and the GeoImage construction can use them afterwards unchanged. A test should pass a zero or negative width, expect the exception, and assert that IsInUsing is false afterwards.